The comments on the generated JNI boolean wrappers, such as getDefer, hasAttribute, isReadOnly and targetMustExist, talk about a cast that the code does not perform. That misleads readers. The comments should describe only what the code actually does.

In getDefer and hasAttribute the code assigns the result of CallBoolean straight to a bool local and returns it. No cast appears. Yet one comment says "The cast takes the value from CallBoolean as it is" and another says "the cast only restates the type". The doc comments on isReadOnly and targetMustExist in other wrapper files make the same claim. Readers then go looking for a conversion step that does not exist, or suspect it was dropped by mistake. CallBoolean already hands back a C# bool, so the comments are simply stale.

I could add the cast back so the comments become true, but it would be a no-op and only add noise. I'll reword the comments instead and keep the still-accurate parts, namely that getter and setter both use a .NET bool and that the Z return is read with CallBoolean. This is the same wording pattern across many wrappers, so I still need to search the other files for "cast" near CallBoolean. Behaviour does not change, so no test is needed.